The conditional data binding demo does not build against the current Cysavan.Net grid API. It still uses the Drawing namespace, PaintPart.Button and StopEditReason.Cancel. It needs updating so the demo compiles again and still paints its custom button and ends the click edit at once.

This editor, in its paint handler, clears the Button bit from e.Parts with an XOR against the masked bit, calls PaintAll, then marks the cell as painted so the grid does not draw it again over the custom button. Its EditCell toggles the order status on click and returns StopEditReason.Cancel so no editor stays open. The library names have moved. The stock button part is now PaintPart.Editor, the stop reason for an edit that ends at once is StopEditReason.UserStop, and Cysavan.Net.Drawing no longer serves this file. Appearance needs an alias to Cysavan.Net.Ui.Appearance, probably to avoid a clash with a same-named type from System.Windows.Forms. Other demos are being moved to UserStop the same way, so I use it here for consistency rather than hunting for a closer match to Cancel.

The behaviour should not change. The XOR with the masked bit still clears only Editor, even when it is already unset. I also fix the comment so it names the right part. A check should confirm that the cell shows only the custom button, not a stock one, and that a click flips the status without leaving an editor open.